When the program runs on Mono, moving a Badger track bar does not write its bits into the module's register. The register map grid and the checksum then show stale values. Setting a track bar's Value in code has the same problem. On .NET it works. The track bar should update its register field on both runtimes, and it should do so exactly once per change, the same way the other Badger input controls do.

Today BadgerTrackBar does its write in OnValueChanged. It calls the base first, so the host's handlers run before the write, and then it asks the clsPMIC_GUI_Controller to apply the control's register, starting bit, bit count and setting index. Mono's TrackBar raises ValueChanged without going through OnValueChanged, so the override never runs there. I can't simply move the write into a ValueChanged handler added in the constructor. That handler would run before the host's own handlers, which changes the order, and on .NET it would write twice. I'll keep the override and set a flag around the MyBase call. I'll add a ValueChanged handler in OnHandleCreated, so it is subscribed after the form's handlers, and that handler writes only when the flag is clear. A handle can be recreated, so I'll remove the handler before adding it again to avoid a double subscription.

One edge case is a value change that happens before the handle exists. On Mono that change still gets no write, so the tests should show the form first. A test should set trkLevel.Value on a shown form and check three things: the register bits change while the other bits stay as they were, the grid cell updates, and the checksum matches.